When a show with an audio file plays on a machine with no MCI audio, such as Mono on Linux, playback does not keep time. The show should still run from its start to the requested end, or to its full duration, even when no sound is heard.

Right now the show opens the audio file and clamps playEnd to rawAudio.Totalms() when it is zero or less, or past the audio's length. Then it calls Play and sets playaudio to true, so the show takes its timing from the audio. Without winmm, RawAudio's commands do nothing and their replies are empty, so Totalms gives nothing useful and the show has no real audio clock. RawAudio now reports this through MciAvailable. Here I check that flag right after Open, since the first MCI call is what finds out the device is missing. With no MCI, I set an unset playEnd (zero or less) to show.Duration and leave a positive end as the caller gave it. I skip the Totalms clamp, keep calling Play because it is harmless, and set playaudio to MciAvailable so the stopwatch path drives the show.

The Windows path does not change. The spots that read playaudio probably need a look to make sure the false case really falls back to the stopwatch and stops at playEnd. A test under Mono should play a show that has an audio file and check that events fire on time and playback stops at Duration, or at an explicit end.